PIN and NHN's transient run ask the calculation data LTN for members it lacks, so the code does not build. LTN should provide them. Where nothing says what a step does, it should fail loudly rather than quietly produce wrong results.

Today LTN is a plain class of counts, 1-based matrices and message lists. Its summary says the assembly methods appear nowhere. PIN hands a soil datum from the data, with the layers, to UG.O for a soil that is neither four-layer nor multi-zone. Its public XN probably also calls a parameterless O() on the data. NHN's worker builds a new LTN for the transient run and calls per-step assembly methods on it. None of these members exist. I make LTN partial so the assembly steps can sit in their own file, and I fix the summary to say so. The soil datum here becomes an object field, because nothing shows its type or sets it.

The parameterless O() throws NotSupportedException with a message naming it. A stub that returns quietly would let a run finish with meaningless coefficients. A throw instead reaches NHN's catch, which records an error message and the fault status, and the completion reports them. The datum stays null unless something assigns it, and UG.O throws anyway. A test should check that O() throws NotSupportedException and that the field starts null. It should also check that a transient run ends in the fault status with the message, not an unhandled crash.